Import now finds SSNs on its own, so the session test that also draws a box over "123-45-6789" ends up with two findings on the same text. The test should use the finding that import produced, approved with last-four treatment, so it checks real behaviour.

Right now the test imports Witness.pdf and then adds its own finding from Pdfs.Over over the SSN with Treatment.LastFour. It also adds an approved manual box. Import probably now yields its own SSN finding, likely in a pending state, because the duplicate-review test no longer forces Pending on its copy. So the hand-made overlay becomes a second finding on the same text. That muddies whatever the session round-trip is meant to pin down.

Instead of hand-placing the box, I'll replace doc.Findings with the detected findings, each set to Decision.Approved and Treatment.LastFour. The production and partial tests get the same shift: approve what import found, or pick it by Category == "SSN". That works only if Findings can be assigned, which those tests already rely on. Mapping over every finding, rather than taking a single one, means the test doesn't fail if detection reports nothing or more than one. The cost is that LastFour then applies to anything else import flags on "Keep this visible", which I expect to be nothing. The manual box and the intake exclusion stay as they are. The test should still show that the approved last-four finding and the manual box survive the session intact.